Index ranges need to be supported in layout. An index-range-begin or -end marker should record that it was actually laid out at its position, and an index-key-reference should print the pages its key's ranges cover. Today element positions cannot be extended or adjusted to carry that information, so generated indexes cannot cite page ranges.

At present ElementLayout exposes Index and Content as read-only, and its Clone(BlockObject parent) is not virtual. Clone does a MemberwiseClone and then, when content is non-null, deals with the content. To record on a position that an index-range marker was formatted from it, I want a subclass of ElementLayout with its own flag. The marker's Format can then cast the block and set that flag. For the subclass to clone correctly and to have its state rebuilt, Clone must be overridable, and Index and Content need setters so that derived code can adjust them.

Making Clone virtual matters less than it looks. MemberwiseClone already copies the runtime type, so a plain subclass keeps its fields. Marking Clone virtual lets a subclass add its own copying, which is cleaner than callers type-testing every position.

A test should check that cloning a range position keeps it the same type and keeps HasIndexRange. It should also check that index-key-reference text lists the pages, and that a key with no ranges gives a warning.